The code that centres the login window over the main window works, but its variable names say the opposite of what they hold. The one called the main window's half width holds the login window's, and the other way round. The formula only comes out right because the two mix-ups cancel each other. Likewise, the installer code that rewrites the MSI custom actions names its three query strings `query`, `query2` and `query3`, which says nothing about which one sets up config, enrollment or scheduling. I want these names to match their contents, with no change in behaviour, so the code can be read and changed safely.

Before opening the login window, the method works out two half widths and places the login window relative to this one. Right now `mainWindowWidthDividedByTwo` is set from `_frmLoginWindowInstance.Size.Width / 2`, and `loginWindowWidthDividedByTwo` is set from `this.Size.Width / 2`. The X coordinate is `this.Location.X + loginWindowWidthDividedByTwo - mainWindowWidthDividedByTwo`. Read with the names, that formula looks backwards. Read with the values, it is `this.X` plus half of this window's width minus half of the login window's width, which is exactly what the comment above it describes. With 400 and 300 it gives X plus 50. So the position is correct, but anyone who trusts the names would "fix" it and break it.

I will correct the assignments so that each name holds its own window's half width. Then I will swap the two names in the `Point` expression to match. I am not going to keep the assignments as they are and only flip the signs in the formula. That would leave the names still lying, and the goal is for the names and the comment to agree. After the change the formula reads as main half minus login half, and it matches the worked example in the comment word for word. Both variables are already declared, probably earlier in the method, so neither declaration needs to change.

The numbers must stay identical. The same two integer divisions happen, just stored under the other name. So rounding on odd widths and the fixed `this.Location.Y + 80` offset do not change. The reset of `_isAuthenticated` that follows is not touched.

In the MSI editing code, I will rename the query strings for what they do: `confQuery` for the `createConfArgs` update, `enrollQuery` for the `enrollArgs` update, and `scheduleQuery` for the scheduling step. The scheduling step is either the `createScheduleArgs` UPDATE or the DELETE used when the schedule is empty. The SQL text, the order of `OpenView` and `Execute` calls, and the `Close`/`FinalReleaseComObject` pairing between views all stay as they are. Only the local names change, so nothing outside the method can depend on them. I still need to check that no later use of the old names remains further down in the method.

A test should pin down the centring arithmetic. For a main window 400 wide and a login window 300 wide, the login window's X should be the main window's X plus 50, and its Y should be the main window's Y plus 80. The same results should hold before and after the rename. For the installer step, a test on a sample package should confirm that the three placeholder targets are still replaced, and that the schedule action is deleted when no schedule arguments are given.